The generated config classes declare their vector members (lists and single values) with the element type written as global::Vector2Int or global::Vector3Int. That forces the type to be found in the global namespace, which may not be where the project's vector types live. The generated classes should compile against the intended Vector2Int and Vector3Int types without hand edits.

Today the gem_porperty_addition backing field, its initializer and its getter all name the element type as global::Vector2Int. The global:: qualifier makes the compiler look only in the global namespace. It skips the enclosing com.quareno.got.config namespace and any using directives in the file. If the vector type the project relies on is declared anywhere other than the global namespace, this name does not bind, and probably does not compile. The fix is to drop the qualifier so the name goes through normal lookup. I would rather do that than hard-code a different fully qualified namespace, because the generator then stays neutral about where the type is defined.

The same change is needed wherever the generator emits global::Vector2Int or global::Vector3Int: list members like item_cost, wear_attribute, inclusion and score, and scalar members like equip_cost, res_cost and cost. The generator template itself probably needs the same fix so regenerating does not bring the qualifier back.

One edge case needs a check. With unqualified lookup, two imported namespaces that both declare Vector2Int would make the name ambiguous. The ProtoMember metadata stays as it is: key 5, the name, and DataFormat.Default.

A test should confirm that the project builds. It should also confirm that a message with several gem_porperty_addition entries round-trips with the same count and order, which depends on protobuf-net knowing how to handle the resolved vector type.